The mini-game test class is growing too large, and more games still need coverage. New test classes for other mini-games should be able to reuse its helpers for loading a game, waiting for a named object, and reading a label's text, without copying them.

Right now the helpers LoadGame, Shown and Text in MiniGameTests are private statics. LoadGame logs in on the fake server, goes from start to Main, joins the level through the level manager and returns the MiniGameBase instance. Shown runs the engine loop until a named GameObject exists, with a 600-frame limit. Text reads a UILabel under a child path. The new test classes for claw, overflow, match-3, phantom runner and hot cocoa need exactly these steps. Copying them into each class would let the login and wait logic drift apart.

My plan is to make these three helpers internal and leave their bodies as they are. The new classes can then call them as MiniGameTests.LoadGame, or pull them in with using static. I could move them to GameTest or to a separate helper class, but that touches more code for no real gain. FingerDodgeHeld stays private because it is specific to one game. The existing tests should still pass unchanged, and the new classes should compile against the shared helpers.